When the rigidbody a timed force is being applied to gets destroyed partway through, the force-application coroutines never finish. They keep spinning every frame, waiting on an object that no longer exists. Each of these loops should simply end once its target body is gone, so dead coroutines don't pile up.

Each of the three force coroutines loops on a time or count condition, either passed < duration or counts > 0. Inside, the body is guarded by a check that physics is not frozen and rb != null. Progress (passed += deltaPhysics, and presumably the decrement of counts in the others) only happens inside that guard. So once rb is destroyed, the guard is false forever, the counter never moves, and the coroutine yields indefinitely. The existing comment in the first loop even states that the loop keeps waiting when rb is missing.

The minimal fix is to add rb != null to each while condition, so a destroyed body ends the loop. A frozen-physics pause still only waits, because that is intended. I considered breaking out with an else branch, but the loop condition is clearer and covers all three loops uniformly. The inner rb != null check becomes redundant but harmless, since nothing runs between the loop condition and that check. I'll update the comment to match. Whatever code follows each loop should get a look, in case it touches rb after exit. A test should destroy rb mid-run and check that the coroutine completes, and that freezing physics still pauses without ending the loop.